The screen-ratio and grid-row arithmetic is cluttered with redundant casts, such as double float casts and float casts wrapped around integer divisions. They make the code harder to read and hide what is actually float or integer division. We want them cleaned up with the camera field of view, aspect checks and grid movement behaving exactly as before.

In UpdateFieldOfView, both operands of Screen.width / m_ReferenceResolution.x, and of the height version, are cast to float before the base-2 log. Only one float operand is needed for float division. m_ReferenceResolution is probably a Vector2, so its components are already float and Screen.width would be promoted anyway. If so, both casts can go without changing the result. I still need to check the field's declared type. If it were an integer vector, dropping the casts would truncate 768/1536 to 0 and send Mathf.Log to negative infinity. In that case I would keep a cast on the numerator instead.

The same cleanup runs elsewhere. Aspect ratios keep a single cast on Screen.width. The float casts around integer row divisions in GamePlayController are dropped, which has no effect because the cast only applies after the integer division. A test should check that 768x1024 against 1536x2048 still gives a factor of 0.5 and a field of view of 30, and that equal resolutions give a factor of 1.